Processing a MoMo Pay master transaction can crash with a null reference in two places. It happens when no host record is resolved, and again when the communication log is built for a master merchant MoMo Pay account that has no merchant linked to it. Separately, the merchant success notification is sent to the merchant's own notify URL instead of the URL configured on the merchant's channel. The transaction flow should survive these missing records, and merchant notifications should go to the channel's configured notify URL.

Right now the constructor-style setup reads host.MessageType and host.MessageFormat directly and passes them to Convert.ToInt32. If the host lookup earlier yields null, this throws before the transaction even begins. Using host?.MessageType lets Convert.ToInt32 receive null, which returns 0, so MessageTypeId and MessageFormatId fall back to zero. I'm choosing that over throwing a clearer error because the rest of the flow can still proceed and be logged. Whether a zero type or format id is handled sensibly downstream still needs a look.

In the communication-log builder, oMerchant comes from GetMerchantByMoMoPayAccountId and is dereferenced straight away for MerchantRefId. I'll only fetch the default terminal when oMerchant is non-null and otherwise leave oTerminal null. The object initializer that follows probably reads fields from oMerchant and oTerminal too. I need to check those reads, because guarding the terminal lookup alone would just move the crash further down.

The notification fix is a one-argument change. The success notification currently uses merchant.NotifyURL. The surrounding code already works with fetchMerchantChannelObj, for example its AggNotifyURL, so the notify URL should come from the channel object as well. The enclosing condition probably checks the channel's NotifyURL, and using the merchant's field instead is inconsistent with that.

Tests should cover three things:
- With a null host, the ids end up as 0 and nothing throws.
- With no merchant for the master account, the log is still built.
- The notifier receives the channel's NotifyURL, not the merchant's.